When the reset-power dialog is opened a second time, it can behave as if a reply has already arrived or a timeout has already happened. Old state is left over from the previous dialog. The timer can also occasionally see a "received" signal before the matching sentence is available. Each dialog should start clean and only ever read a complete, current reply.

ReceiverState holds static fields, so SentenceReceived, LastSentence, TimeoutCount and TimedOut keep their values after a dialog closes and carry into the next instance. The summary comment even notes this. A new dialog can therefore see SentenceReceived true or TimedOut set from a previous run. The fix is to reset these four fields in the constructor. Converting the struct to instance fields would also work, but it means touching every access site, so a reset is smaller. MaxRetries and IsArmed are never read here, so I leave them alone. I'll update the summary comment to say the constructor now resets the reply state.

The second problem is ordering. The serial data handler sets SentenceReceived before it writes LastSentence, so the timer, which probably runs on another thread, can see the flag while LastSentence is still stale or null. I'll write LastSentence first and make SentenceReceived volatile. The volatile write then publishes the sentence before the flag. Only the last matching sentence in a chunk is still kept. A test should open the dialog twice and check the second one starts with no reply and no timeout.